The publication registration code uses misleading parameter names. The delegate's first parameter is called variableName, but it actually receives the definition name. The private helper calls the variable name propValue, so a comment is needed to explain the call. The names should say what the values really are, so readers and handler implementers don't misread them.

Today PublicationHandler is declared with a first parameter named variableName. But RegisterPublication invokes registerPublication with definitionName in that position, and the variable name goes inside the ObjectPublication instead. Anyone implementing the handler from the delegate signature would think they are getting a variable name when it is really an object/definition name. On the other side, RegisterPublication names its first parameter propValue. The call site passes variableName there, which is why a comment had to explain that the variable name becomes the publication's value parameter.

I'll rename the delegate parameter to objectName. I'll also rename RegisterPublication's parameter to variableName and use that name when constructing ObjectPublication. With the names matching, the explanatory comment at the call site is redundant, so it goes. This is purely a naming change. Argument order, the null checks and the null instance/value arguments all stay exactly as they are, so behaviour is unchanged. Delegate parameter names don't affect callers, so existing handlers probably need no update. There is nothing new for a test to pin down beyond existing registration behaviour.